The Edit button on the selected customer calls OnEdit without waiting for it to finish. Any exception it throws is silently lost, and the component does not treat the click as finished only once the edit work is done. The click should await the edit operation.

The Edit button's OnClick callback is built with EventCallback.Factory.Create<MouseEventArgs> from a synchronous lambda. That lambda starts OnEdit(selectedCustomer) and throws the task away with a discard. From Blazor's view the click handler finishes at once. Any exception from OnEdit goes unobserved instead of reaching the renderer. The component's automatic re-render after the event is also tied to the synchronous return, not to the edit logic completing, so state that OnEdit changes later may probably not show until something else renders.

I'm making the lambda async and awaiting OnEdit inside it. The factory then produces a callback that returns a Task, and Blazor awaits it, surfaces its errors, and renders after completion. I could instead pass OnEdit's task straight through, but the async lambda keeps the existing shape and matches the MouseEventArgs signature. OnEdit probably already returns a Task, since it is discarded today, but that is worth confirming. A test should check that an exception from OnEdit propagates from the click, and that state set by OnEdit appears after the awaited click.